Copying one WheelInputPostRelease into another with Assign leaves out the model and its bindings, so the target keeps its old model while everything else is updated. Assign should carry the model over too, so a copied wheel input is complete and consistent.

Assign copies the part lists as new lists. It assigns the four side step managers in place: HubOuterSideManager, HubInnerSideManager, RimOuterSideManager and RimInnerSideManager. That block of four manager calls is repeated word for word. The second pass only re-assigns the same sources, so it has no extra effect and probably came from copy and paste. Nothing touches Model, which means the target still carries its own model and bindings after Assign. I will drop the duplicate calls and add Model.Assign(other.Model) at the end. Model is assigned in place, the same way the managers are, rather than replaced by reference.

Assigning in place keeps any existing references to the target's Model object valid. It also matches the doc comment, which I am updating to mention the model and its bindings. I still need to check that Model's Assign copies the bindings and handles a default-built model, and that Model is never null on either side. A test should assign from a source with a different model and bindings, then check that the target's values match. It should also check that the target's Model instance is unchanged.